The four-bar drag test builds its frame, crank, rocker and coupler inline. It repeats the same four-bar setup that the constraint tests need. Both suites should build one identical linkage, so that a change to the geometry or the base constraints cannot make them drift apart.

Today each pass of the drag loop does the full setup itself. It calls Reset, adds four bars through Bar with fixed coordinates, runs nmFixation on the frame, and ties the crank's hole at 205,5 to the frame's hole at 20,20 with nmConcentricity. Only after that does it add the rocker-frame, coupler-crank and coupler-rocker joints. The solver now chooses the crossing nearest the moving joint instead of measuring against an unset point. It also stops early when the loop cannot close. So the exact starting geometry decides which crossing wins, and I want one definition of it. I'll put that in a static method on ConstraintTests that returns the four ids as a tuple, in the order frame, crank, rocker, coupler. Those ids feed the Hole calls that follow.

The method must still reset the document itself, because the loop runs twice. It must add only the fixation and the crank-frame joint, since this test adds the other three concentricities. It also has to be reachable from this test class. The test should keep checking both drags, "20,0,0" toward (40,35,5) and "10,-10,0" toward (30,25,5), both run from a fresh linkage.